E-invoices built from a sale report only one tax subtotal at document level. It always carries the sale's whole subtotal and KDV total, with the rate taken from the first detail line. A sale that mixes KDV rates, such as 20% and 10% goods, is therefore sent with one wrong percentage and no per-rate breakdown. The invoice should list one tax subtotal for each KDV rate in the sale, each with that rate's own taxable amount and tax.

Right now the document-level TaxTotal holds a hard-coded array with a single TaxSubtotalType. Its TaxableAmount is eCommerce.SubTotal, its TaxAmount is eCommerce.KDVTotal, its CalculationSequenceNumeric is 1, and its Percent is ListCommerceDetail[0].KDV. Any sale with more than one rate is misreported. Indexing [0] also throws on an empty detail list before the later null/empty check on details runs. The fix is to build the subtotals from the detail lines. I group ListCommerceDetail by KDV.ToDouble(), sum each group's SubTotal and KDVTotal, use the group key as Percent, and number the sequence from the group index plus one. I keep the overall TaxAmount as eCommerce.KDVTotal, which should match the sum of the groups. Grouping on the converted double rather than the raw KDV value makes equal rates stored in different forms land in one group. This is probably fine, since these values are whole percentages.

The TaxCategory block inside each subtotal stays the same. An empty list now gives an empty subtotal array instead of an exception. Group order follows the first time each rate appears among the lines, and a test can rely on that. The test adds a 10% line to a 20% sale and checks that the portal shows "20:100:20 10:50:5". That pins down the order, the per-rate taxable amounts and the per-rate tax.